Icon glyphs across the app are hard-coded as raw font code points, such as "\ue6a0" for the dial button in the list view templates. This makes them unreadable and easy to get wrong. Each icon should instead be referenced by a meaningful, shared name from one place.

In this list view template, the dial icon label sets its FontFamily to the custom iconfont, "iconfont.ttf#iconfont" on Android and "iconfont" elsewhere. Its Text is the literal "\ue6a0". The sibling templates repeat the same literal, and other screens use their own escapes for back, forward, settings and operation icons. Nothing tells a reader which glyph a code is. When the font is regenerated, every scattered literal has to be hunted down by hand.

IconfontEnum in TelmeVia.Utilities.Enum already exists; one page already refers to IconfontEnum.Search through a qualified name. So I want to point the label at IconfontEnum.Dial and add the using directive. I won't invent a per-file constant. The member is assigned straight to a string Text, so it is probably a string constant, not a real enum. That is worth confirming, and Dial must map to the same code point. Other templates and pages need the same treatment. A check should show the dial glyph unchanged on both Android and iOS.